The Torpedo behaviour still calls the NGUI toolkit's utility class to show and hide its two level-of-detail models and to move hit objects, children included, between layers. That ties core torpedo gameplay to a UI library that has no business in it, and blocks removing or upgrading NGUI. Torpedo should do the same work without referencing NGUITools anywhere. Visible behaviour must not change: LOD models appear and disappear exactly as now, and struck objects end up on the same layers across their whole hierarchy.

Today Torpedo leans on NGUITools in two ways. Every explode-style method, and the level-of-detail update method, toggle lod0 and lod1 through NGUITools.SetActive. The hit-handling methods check thisTransform.position.y against a depth threshold, set gameObject.layer on MINDNDOMNFH and INBNOADMOKH directly, and then call NGUITools.SetLayer on the same game object, probably so the layer reaches every child too. None of this has anything to do with UI. It is just activation and layer propagation, and the dependency comes only from convenience.

I am routing these calls through the project's own HelperFunctions. Activation goes through HelperFunctions.Activate(obj, state), with the same object and boolean each call has now. Layer propagation goes through HelperFunctions.SetLayerRecursively, which takes a Transform, so I pass MINDNDOMNFH.transform and INBNOADMOKH.transform instead of the game objects. The other Torpedo partials and DeckGunShell are moving off NGUITools in the same pass, onto a transform-taking layer helper and a GameObject-plus-bool activation helper. The signatures here follow that shape, so each call site keeps its structure. I could have inlined SetActive and a hand-written child loop at each site. But this file has many near-identical blocks, and repeating the recursion in each would multiply the chances of a slip. One helper call per site keeps it a straight swap.

The main risk is meaning, not syntax. NGUITools.SetLayer sets the root and then walks the children. The old code in the other partials used SetChildLayer, which may not touch the root. SetLayerRecursively needs to set the root transform's object as well as every descendant. In practice the explicit gameObject.layer assignment just before it already sets the root, but the helper should not depend on that, because the two values differ at most sites. Whatever the helper writes last wins on the root. That is the same ordering as now, since the NGUI call also runs after the direct assignment, so I am keeping the order. The Activate helper likewise has to behave like NGUITools.SetActive for these plain mesh objects, which probably amounts to a SetActive on the object. I still need to confirm that NGUI's version does nothing extra that the LOD objects rely on.

Every argument stays as it is, both the booleans passed for lod0 and lod1 and the layer numbers. Several of the layer values in these blocks fall outside Unity's 0–31 layer range, for example -60, 116 and -97. Unity probably rejects those at runtime. That is a separate question that needs its own look and is not something this swap should quietly change. I am only replacing the calls, so any existing behaviour there carries over unchanged.

Beyond this file, I need to check that no other Torpedo partial still names NGUITools. I also need to confirm the helpers accept exactly these argument types and are reachable from every partial without extra using directives.

A test should pin down three things. An exploded torpedo's LOD objects end in the same active state as before. A non-exploded torpedo switches LODs at the same camera distance, using the per-axis lodDist check. A hit on an object whose position is below the y threshold, and on one above it, leaves the root and nested children on the layer the old code produced. A search for NGUITools in the Torpedo sources should also come back empty.